The test harness can start the main scene, but there is no short way for a test to drive real play. Writing level-flow tests means repeating console commands and hand-computing how many stones and chest hits a stage needs. Tests should be able to read on-screen labels, clear a stage, and pass a whole level in a line or two, so that tests of level start, scoring, stage advance and resume are quick to write.

Today the test host file only knows how to reset and load SBMainScene and then wait. Everything else goes through Host.Execute with raw command strings, and reading a label means searching the output of Host.Show by hand. I want a small Play helper beside TestHost. It exposes the StoneBlastGameManager singleton as Game, runs several command lines in order, and returns the trimmed text after "Name: " in the Show output, or null when no such line exists. I build on Execute and Show rather than reaching into the scene objects directly, so the helpers behave the same way a typed command does. That is why I also need System.Linq.

ClearStage fires once for each stone in the current stage's arrangement, then once at the Coin, then waits 5 so the next tower is in place. PassLevel repeats that until IsCurrentBossStage is true. On the boss stage it fires at the stones and then fires lifeConfig.chest times at the Chest, then waits 1. Callers still have to wait about 3 s more for the passed view. If a shot finds no target, the change to Host's hit lookup redirects bullets to EmptyHitCheck, so the counts matter. Tests should cover level build, the label text, stage advance and resume after a restart.